When adding, removing or replacing a rule in a rule set, the in-memory rule list changes before the rule set is saved. If the save then fails, the list keeps the change anyway. The UI then shows a state that was never written to disk, and it no longer matches what loads next time. A failed save should leave the rule list exactly as it was, including the order of the rules.

Each of the three rule operations follows the same pattern. The add path calls `ruleSet.Rules.Add(rule)`. The remove path calls `ruleSet.Rules.Remove(rule)`. The replace path assigns `ruleSet.Rules[ruleIndex] = newRule`. Each then returns `SaveRuleSetAsync(...).Success` directly. The existing comment on the add path even admits that a failed save leaves the rule in the list. I considered cloning the list and committing it only after a successful save. That would mean reworking how the rule set is passed to the save, and it would swap out a collection the UI may be bound to. Reverting in place after a failed save is smaller and keeps the same collection instance.

Each operation needs its own undo. Add reverts with a `Remove` of the same rule. Replace already knows `ruleIndex` and `oldRule`, so it writes the old rule back at that index. Remove is the tricky one. To keep order, I capture `IndexOf(rule)` before removing and `Insert` at that index on failure. If the index is -1, the rule was never in the list, and the save still runs as before, so there is nothing to restore. One gap remains: if `SaveRuleSetAsync` throws instead of returning an unsuccessful result, control goes to the catch block and nothing is reverted. That path probably deserves a look. Tests should make the save fail and then assert, for each operation, that the list contents and order match what they were before. They should also check that a failed removal of an absent rule leaves the list unchanged.